The analytics events sent from the layers service use an old, mixed naming scheme. Some names are prefixed by area (Adjust_, Layers_) and some by outcome (_Ok, _Cancel), and they no longer match the event taxonomy the rest of the app is moving to. The result is that blend-mode selection, layer removal, new adjustment, image and stamped layers, luminosity masks, and the clone-stamp and free-transform apply/cancel actions are reported under names that are inconsistent with the other tools. I want these actions reported under the unified names so the analytics data lines up, with no change to when events fire or what they carry.

Today this service records a history step for most layer operations and then calls _analyticsHelper.SendAnalyticsAsync with a member of AnalyticsEventsEnum. The names are inconsistent. Blend-mode changes and luminosity masks go out as Adjust_BlendMode and Adjust_LuminosityMask. Layer deletion and creation use Layers_DeleteLayer, Layers_NewAdjustmentLayer, Layers_LayerImported and Layers_StampLayers. The clone-stamp, free-transform and crop tools end in _Ok or _Cancel. The other services moving along with this one (erase, crop, masking, filters) are switching to a single scheme: object first, then action, with ToolApply and ToolCancel for tool outcomes. This service has to follow, or its events will be the odd ones out in the data.

The fix is to point every call site at the new enum member and leave everything else alone. I am not going to add a mapping layer inside the analytics helper that translates old names to new ones. Each call site already names exactly one event, so renaming at the source keeps it obvious what gets reported. A translation table would hide the real event behind an extra hop. The mapping I'm using is: blend selection becomes LayerBlendSelected, delete becomes LayerRemoved, the three layer-creation paths become LayerAddedNewAdjustmentLayer, LayerAddedNewImageLayer and LayerAddedStampedLayer, and the mask becomes CreateLuminosityMask. Clone-stamp and free-transform become CloneStampToolApply/Cancel and FreeTransformToolApply/Cancel.

Related to this, the ImageMappingModes member used when merging and stamping layers is renamed from FillImage to Fill, so the two AddImageLayerParameters constructions have to use the new name. Other enums are renamed in sibling files too: a navigation target and FilterType members. All of this probably needs to land together, or the build breaks. I still need to search the whole project for any remaining references to the old members, including XAML, tests and any string-based lookups.

Behaviour has to stay exactly as it is, and some of it is easy to disturb. AddImageLayerAfterCurrent sends its event even when writeHistory is false. That stays, even though the new name says "new image layer" rather than "imported". CancelCloneAndStampAsync sends before the manager's cancel runs. CancelTransformAsync returns the send task itself. Some calls use DontAwait and others are neither awaited nor discarded. I'll keep each pattern as it is rather than tidy it up within a rename. The payload arguments also stay the same: blendMode.ToString(), layer.LayerType.ToString(), and for the luminosity mask a null value plus document.Guid.

The history-step texts, translation keys and the order of operations don't change. Only the enum identifiers do. Because this changes how events appear downstream, whoever reads the analytics dashboards will probably need to know the old series ends and a new one begins. I'm reusing no old name for a different action, which avoids silently merging two series.

A test should mock the analytics helper and assert the exact enum member and arguments for each public method: blend mode with its string, deletion with the layer type, image layer with writeHistory both true and false, the mask with document.Guid, and clone-stamp and transform apply and cancel. It should check that cancel still sends before the layers manager's cancel is invoked. Another test should confirm that merge and stamp pass the Fill mapping mode to AddImageLayerParameters.